Saving with CSV sync or the alternate connection turned on crashes with a NullReferenceException when nothing is selected in the CSV archive or alternate server dropdown. An empty selection should simply match no server and leave the current CSV server unchanged, with no crash.

When CSV sync is on, the code matches a server by comparing each entry's UserFriendlyName in m_CSVServers against cmb_CSVArchives.SelectedItem.ToString(). The alternate-connection branch does the same with cmb_AlternateServer. If either combo has no selection, SelectedItem is null and ToString() throws inside the FindIndex lambda. A null-conditional call makes the comparison value null instead. A server should never have a null display name, so the index comes back -1. The existing index >= 0 guard then leaves EA.CSVServer as it was, which matches the documented "no match" behaviour.

I prefer this to an early return or a separate null check. It is the smallest fix, and it routes an empty selection through the same no-match path as an unknown name. The order stays the same, so the alternate choice still overrides the archive match when both are set. One edge case needs checking: a server whose UserFriendlyName is null would now match an empty selection. Tests should cover both dropdowns left empty with EA.CSVServer unchanged, and a valid selection still assigning the server.